When saving a product, any failure before the actual service call escapes the save command's error handling. This covers the database validation step and the preparation of the product's foreign keys and packagings. The user gets no error message, and the failure may surface as an unhandled exception from the async command. Failures in these early steps should be reported the same way as save failures are. The same gap exists in the other detail screens' save paths, and they need the same fix.

Right now Save in ProductDetailVM does a lot of work before it enters its try block. It runs ValidateInputs and awaits ValidateDatabase. It calls ProductModel.GetProduct and copies the lookup Ids into ProductTypeId, UOMId and the other foreign keys, then nulls the navigation objects. It also fills ProductPackagings and picks the created/updated message. Only the _productService.SaveAsync call and what follows sit inside the try. ValidateDatabase goes to the server, so a network or query failure there is never caught by the command's handler. A failure while the entity is being built also escapes that handler.

The simplest fix is to move the whole body, including the validation and the entity preparation, inside the existing try. That way the catch, which probably shows an error to the user, also covers those steps. The early return on failed validation still works from inside the try. The message must still be chosen before SaveAsync, because the saved product comes back with an Id. So it has to stay declared in the same scope as the service call. An alternative is to wrap ValidateDatabase in its own try/catch. That would duplicate the error handling and still leave the product preparation uncovered.

The same pattern appears in the UOM, user, supplier and both egg grader save paths. Each gets the same restructuring, keeping its existing ordering and comments. A test should make ValidateDatabase throw and check that the error path runs, with no exception escaping and no save attempted. It should also confirm that a normal create still reports "Registo Criado!".